Looking up an employee's appendix by insurance number sorts every matching record by amendment date to pick the newest one. An insurance number should identify a single employee, and the only consumer is not hooked up. Simplify the lookup and make the documentation say what it really does.

Today GetLatestByMaNS filters dsInsLaoDongService.Query on MasoJALRERO, orders by amnd_date descending and takes the first row. It then resolves the appendix through tk1ts_phulucService.GetByIDLaoDong and GetPhuLucLaoDong. The sort only matters if several employees share an insurance number. I expect that number to identify one person, so the ordering probably adds a sort on amnd_date that buys nothing. The summary also says it is the employee "last stored", which implies a recency rule. The comment names UcNhanSu595.5 as the consumer, and its handler is not wired to anything, so no caller relies on that recency.

I'll take the single matching row with a predicate on FirstOrDefault. I'll reword the summary to drop "last" and to note that nothing wires the handler. The empty-string guard and the null chaining stay as they are. I still need to confirm that insurance numbers are unique in the data. If duplicates exist, which row comes back is no longer defined. A test should pin down three cases: null for an empty number, null for an unknown number, and the member-filled appendix for a known one.